Autosave backups of a named file go wrong on systems whose path separator is not a backslash. The file name and its folder come out wrong there, so backups land in the wrong place or under the wrong name. Backups should use the file's own name, in the backup folder or an AutoSave folder beside the file.

The autosave code finds the last backslash in axEditor1.FileName. Everything after it is taken as the bare file name, and everything up to and including it as the folder. On a platform where paths use forward slashes, LastIndexOf("\\") returns -1. The whole path then becomes the "file name", which breaks the backup names in the ten-slot loop. The folder becomes empty, so an AutoSave folder would probably be made relative to the working directory instead of beside the file. I'll search for Path.DirectorySeparatorChar instead, in both places. That keeps the existing Substring arithmetic unchanged. Path.GetFileName and Path.GetDirectoryName are an option, but the folder part here keeps its trailing separator, and I don't want to change how it is later joined.

The test should give a named file and tick the timer that autosaves. With a custom folder set, it should expect "auto.txt.bak1" with the new text and then "bak2" in that folder. With no custom folder and MKDir on, it should expect the backup inside an AutoSave folder next to the file, and no stray AutoSave folder in the working directory.